The private method that checks the board for a win has a name that looks like "WinCheck" but is spelled with a Cyrillic letter in place of the Latin C. Searching for it fails, and typing the name by hand will not compile. It should use ordinary Latin letters.

After the player moves, the handler clears EnemyClick and calls the win check. It resets the board if FullBoard reports a draw, then runs EnemyTurn and calls the win check again. The check itself scans the rows, columns and both diagonals. The code compiles because every use carries the same odd character: the "С" in WinСheck is a Cyrillic Es, not a Latin C. The trouble is practical. A text search for WinCheck misses all of these uses, and anyone who writes a new call by hand gets an unknown-identifier error that is confusing to track down.

The fix is a plain rename of the declaration and every call site to an all-ASCII name. Behaviour does not change. Adding an alias would only keep the confusing name around, so I won't. The method is private, so only this class should refer to it, but I still need to search the rest of the file for the Cyrillic spelling, and for any other identifiers with the same problem. A clean build is the main check. Existing gameplay tests, where there are any, should keep passing: an X line adds to the streak, a "0" line saves the streak and resets it, and a full board is a draw.